The control's settings-loading code does not build: it assigns the stored UDP timeout in seconds, which is a double, straight to the timeout spinner's decimal value. The control should build and show the saved timeout in that spinner again.

When the control loads its settings it fills the UDP timeout spinner, nudTimeoutUdpSec, from MySettings.Default.TimeoutUdpSec. That setting is declared as a double with a default of 10, but NumericUpDown.Value is a decimal. C# has no implicit conversion from double to decimal, so this assignment does not compile. I will add an explicit (decimal) cast at that assignment. I could change the setting's type to decimal instead, but that would change the settings class, and any user.config values already saved probably rely on the current type. The cast keeps everything else as it is.

A fractional stored value converts exactly enough for the spinner. A NaN, an infinity or a very large value would make the cast throw. The existing comment describes how the surrounding catch handles the out-of-range error that Value can already throw, and it says that in that case the remaining checkboxes, the path and the log lines are skipped. The cast does not change that behaviour, and it still needs a look separately. A test should load the default and check that the spinner shows 10. It should also check that a non-integer stored value comes through unchanged when it is inside Minimum..Maximum.